Two recovery paths in the promotion service need fixing. After push is unregistered, starting it again with the same channel should reconnect and repopulate the push cache, instead of staying disabled. When the store cannot provide purchase receipts, starting the store module should fail promptly rather than hang or report success. It also must not mark purchases as reported, so the report is retried at the next start.

The existing push test calls UnregisterAsync and checks that the stored PushSettings say IsDisabled and that PushCache is cleared. That is where it stops. Nothing pins down what a later StartAsync does. I suspect the disabled flag, or some state left over from the last registration, makes the next start a no-op. I'll check the push module's start path. The test should call StartAsync on the same instance and expect a second call to push/v1/GetListenInfo/. It should also expect PushCache to hold the "promotions" hub again. That shows unregistering is reversible and doesn't poison later starts.

For purchases, the test Store stub now throws InvalidOperationException when a receipt is null, much like a real store with no receipt. The store module's reporting probably collects receipts for every product and posts them. If one fetch throws, the start may never complete, swallow the error, or still advance PromotionService.LastPurchaseUpdate. Any of these means unsent receipts are lost. I'll reset LastPurchaseUpdate to 0 and null the receipts for products a through e. Then I start a fresh StoreModule and race it against a 5000 ms delay, so a hang fails instead of blocking. The task should end faulted, and LastPurchaseUpdate should still be 0. The module code must only commit the timestamp after a successful report and must let the failure propagate. I still need to look at how it does that today.